Loading mods has several gaps. The per-category trader lists do not seem to be filled while assets load. Once a mod has added the resource ID 0 water alias, later reloads count water twice in the full resource list and in the slot-type setup. Every "female" settler definition is filed as male. A mod without music or sound folders, or with no settings, aborts loading with an exception. Upgrade chains whose links are seen out of order split into separate groups. Mods should load cleanly, and all of these lookups should be correct.

I am fixing several separate faults in the same asset loader. In the trader pass, tradersByCategoryHashed is built, but traderCategories and tradersByCategory do not seem to be filled from it before the code moves on to buildings. I will rebuild traderCategories as a fresh list of the hashed keys. For each key I will set tradersByCategory to the traders in traderLUT whose traderID is in that category's set. This makes both structures reflect the current table on every call, in the same way allResources is rebuilt in full.

The resource fix matters because resourcesLUT builds up across mods. The current comment claims allResources is taken before the ID 0 water alias is added. That is true only for the first mod. After that, the alias from an earlier pass is already in the table, and resourcesLUT.Values picks it up, so water appears twice. The loop that fills resourcesBySlotType and resourceID2ResourceSlotEntityDefinition has the same problem. Instead of taking the values in order, I will filter out key 0 in both places, so the result does not depend on whether the alias exists yet. I will update the comment to say this.

The settler classification runs a substring test on the lower-cased stringID. "female" contains "male", so female definitions end up in settlerDefinitionIDsHashed[3]. I will require "male" and also no "female". Anything with "female", or with neither word, still goes to index 4. An ID that contains both words goes to index 4 as well, and I think that is right.

The music and sound loaders call Directory.GetFiles directly, and the doc comment even says this throws when a folder is missing. Most mods probably ship no music, so I will treat a missing folder as empty: in each Task.Run in LoadMusicFilenames, and at the top of GetAllValidSoundFiles. LoadMusicFilenames also reads settings.audioSettings with no null check. I will guard both override checks so that missing settings simply mean nothing is overridden. Callers should probably be checked to see whether they ever pass null settings on purpose.

The upgrade grouping is subtler. For each building with a BuildingUpgradeComponent, the code either reuses the set of upgradeToEntityDef or creates a new one, then assigns that set to edKey. Suppose edKey already owns a different set, because an earlier entry upgraded into it. That earlier set is simply dropped for edKey, and its other members keep pointing at the stale set, so one chain ends up as two groups. I will look up edKey's own set before the reassignment. If it exists and is not the same instance as hashSet, I will union it into hashSet and point every member of it at hashSet. I need to use reference comparison here, because merging a set into itself should never happen.

For tests: a mod with no audio folders and null settings should load without throwing, and the result should be empty lists with no existing music cleared. Two loader passes should leave allResources and resourcesBySlotType without an ID 0 entry. IDs containing "female" should land in index 4 and "male" IDs in index 3. An upgrade chain A→B, B→C, with entries processed in varying orders, should give all three keys the same set instance. tradersByCategory should hold exactly the traders whose IDs are in each hashed category.